The enchant screen, where one rune stone from the bag is fed into a rune stone equipped on a hero, has no end-to-end test. That means a regression in the flow could go unnoticed. The flow covers opening the board for an equipped stone, choosing a material, confirming, and seeing the success tip. We want coverage proving that a real enchant goes through the UI and the game server. The stone's equip value should change, the material should be consumed, and gold should be spent.

The tests already drive the client with Launcher.Press and game.RunUntil. They then check server state under game.Server.State.Sync. For example, the preceding test reads Players["10001"]["Bag"]["1"], which is the gold count, and expects 10000. The enchant menu has no equivalent test. I will open it the way the game probably does internally. That means setting UIInfo.ShowEnchantHeroInfo to hero 1001 from Client.Me and ShowEnchantEquipmentInfo to that hero's first rune stone, then calling MenuRootController.instance.ShowMenu(MenuType.Enchant, true). Doing this directly skips navigating through the hero screens, which other tests may already cover. Before doing anything, I will check that the board shows the stone's name "青铜之剑", so that I know the right item is loaded.

Next I press Choose and wait for an EnchantListItem to appear, then select it. Its Amount label should read "1/1", which confirms that the selection counter updated. After that I press EnchantButton. The visible result is the "装备强化成功！" text tip under UI/Load/TextTip. On the server side, the hero's Equip[0] should become 50, bag entry 3003 should drop to 0, and gold should go from the starting 10000 to 9990. These numbers depend on the seeded player data and the enchant cost rules, so they need checking against that data rather than being assumed. The state reads must happen inside the Sync lock, and the hero lookup goes through the existing MyHero helper.